The DatasetParameterContainer partial class is spread over many files, and several of them each declare the same field, STD_LockingState_1. Those duplicate declarations stop the class from compiling. Each field should be declared exactly once so the device model builds. The dependency strings that name the field must keep resolving.

This file, like many sibling partial files of DatasetParameterContainer in the same namespace, declares its own public EDDBitEnumerated16DataObject STD_LockingState_1. Its doc comment says entries here name it as a dependency source through the string "STD_LockingState_1". In C#, every part of a partial class shares one member set, so the same field declared in several parts is a duplicate-member error. The other parts have the same problem with SB_MeasurementMode_1, Tag, AIPA_TargetMode_5 and some SU_* fields. Here I drop the local STD_LockingState_1 and keep SB_MeasurementMode_1. Its other copy goes away in another part.

Renaming the duplicates is not an option. The DependencyAttribute lookups match the field by that exact string, so exactly one field with that name has to remain. I still need to confirm which part keeps it. That surviving declaration should carry the warning about renaming, since the per-file comments go away. A test should check three things: the project builds, reflection finds a single STD_LockingState_1 field, and a dependency on "STD_LockingState_1" from this container still resolves to it.